Aircraft that the program asks the simulator to create are sometimes not matched to their simulator object. This affects live aircraft, recreated live aircraft and SimAI enroute aircraft. When the simulator's "object created" answer arrives, the aircraft it belongs to may not yet be waiting in the program's creation queue. The answer is then lost or, worse, assigned to the wrong aircraft. Later labels, views, removals and plan updates then act on the wrong object or on none. Every create request should be reliably paired with the aircraft it was made for, whatever the timing of the simulator's reply.

Today each creation site first calls the simulator: AICreateNonATCAircraft for live aircraft, both the first time and on recreate, and AICreateEnrouteATCAircraft for SimAI enroute traffic. Only after that call returns does it put the aircraft into MainDialog.Instance.createSimObjectFIFO. The FIFO exists so that the reply carrying the new object id can be paired with the aircraft that asked for it. Probably the handler for the CREATE_LIVE_AIRCRAFT and CREATE_SIMAI_AIRCRAFT requests dequeues from it. That pairing only works if the entry is already there when the reply is processed.

The order is the problem. Once the request is out, I cannot assume the reply waits until the next line runs. If the receive side is serviced on another thread, or messages get pumped while the create call is in progress, the reply can find an empty queue or the entry of an earlier aircraft. After one such slip, every later pairing is shifted by one. I could add a guard in the reply handler, such as matching by callsign or retrying when the queue is empty. But the reply does not carry anything I can rely on to identify the aircraft, and the FIFO design assumes strict order. Simply making "enqueue, then request" the rule at every call site removes the race at its source and keeps the handler as it is.

So at all three sites I move the Enqueue ahead of the create call, and leave the logging, the trafficState assignment and the return value where they are. The SimAI site sits inside the branch for objectId 0 or Definitions.createId. Only the order changes there, not the condition. One edge case needs a look: if the create call throws, an entry now sits in the queue with no reply coming, which would shift later pairings. I should check how exceptions from these calls are handled at each site and whether the queue needs cleaning up in that case. I should also search for any other AICreate call that still enqueues afterwards, since the rule has to hold everywhere the FIFO is fed.

A test should pin down that at the moment the create request is sent, the aircraft is already at the tail of createSimObjectFIFO. It should check this for the live, recreate and SimAI enroute paths. It should also check that a reply processed immediately after the request pairs with that aircraft and not with a neighbour.